The cancel confirmation in the loyalty progress control checks the dialog's nullable answer through awkward temporaries named flag and flag2. The behaviour is correct but hard to read. The check should plainly say that only an explicit yes cancels the running work, with no change to what happens.

Right now the handler stores the result of MessageHelper.Confirm in a bool? called flag. It compares flag.GetValueOrDefault() against a local flag2 that holds true, and also requires flag.HasValue. That amounts to "the answer is true", but it takes two extra names and a double condition to say it. The comment above already states the rule: a null or false answer leaves the work running. I want the code to read the way the comment does.

In C#, comparing a nullable bool with true is false for both null and false and true only for true, so writing answer == true keeps the same semantics. I rename flag to answer and drop flag2. Writing answer.Value or using GetValueOrDefault alone would also read cleanly. But answer.Value throws on null, and GetValueOrDefault hides the intent. The path that sets ProgressStatus to Strings.Manager_Canceling stays the same. A test should check that the work is cancelled only when Confirm returns true, and that null and false leave it running.